In the cart controls, the Submit button's click handler is named Save_Transaction, while a separate SaveButton_Click handles the Save button. The two are easy to confuse. The Submit handler should have a name that matches the button it serves, so readers can tell submit from save at a glance.

In InventoryTransferControl the constructor wires SubmitButton.Click to Save_Transaction and SaveButton.Click to SaveButton_Click. Save_Transaction's doc comment says Submit saves and then clears the screen, so it does more than save. The name suggests it belongs to the Save button, which is misleading when both handlers sit in the same class. The purchase-order control and both returns controls have the same pattern and the same confusion. Renaming it to Submit_Transaction makes each handler match its button, and I want the same name in every cart control.

This is a pure rename of a private method. Behaviour does not change, and the only reference is the event subscription in the constructor, so both spots must change together. In the returns controls I also drop the redundant local copy of _transaction in SaveButton_Click. A test can only confirm that clicking Submit still runs the submit path. Other cart controls probably need a look for the old name.